The ball guide that shows the putt line is broken in two ways. When the cup sits higher or lower than the ball, the guide tilts off the line instead of pointing straight at the cup. With no camera assigned to the grid, the guide should attach to the main camera, and tests should cover both cases.

In GridController, the code that places the ball guide takes dir as endGridPos minus startGridPos. It crosses dir with Vector3.up and measures yangle from Vector3.forward to dir. On a slope dir carries a y component, so Vector3.Angle returns a nonzero angle even for a cup dead ahead, and the guide's yaw tilts. I'll zero dir.y before any of that, so only the horizontal direction sets the heading. When m_camera is null the guide is parented to Camera.current, which is meant for rendering callbacks and is probably null or the wrong camera outside them. Camera.main is the camera that should be used.

In the widget test I'll call CreateGrid with a start at (0, 0, -7.6) and an end at (0, 1, 0), which is straight ahead and uphill. The test should assert that the guide's parent is Camera.main's transform. It should also check that the guide's eulerAngles.y, through DeltaAngle, equals 0 to one decimal place.